The delegate for the reader-opened event can currently only be reached through the Command class. Connections need to subscribe to it just as commands do. It should be declared as a namespace-level type so any class can name it without going through Command.

Right now ReaderOpenedEventHandler is declared inside Command, next to ReaderOpenedEventArgs, which is also nested there. Any other type that wants to hook into OnReaderOpened, such as a Connection tracking its last reader, has to refer to it as Command.ReaderOpenedEventHandler. That is awkward, and it suggests the delegate belongs to commands alone. I'll move the delegate declaration out of the class body and place it after Command's closing brace, inside the enclosing namespace. Its signature will now name the args type explicitly as Command.ReaderOpenedEventArgs.

I'll keep the args class nested so its existing usages stay put. Any code that spells out Command.ReaderOpenedEventHandler, probably the event declaration and the connection's subscription, needs updating to the unqualified name, so I'll search for those. A compile check is the main test. Beyond that, a test should confirm that a connection handler subscribed to a command receives the reader when OnReaderOpened fires.